The enum-writing code in the serializer wraps every wire value in a redundant int cast, as in WriteInt32((int)3, writer). The argument is already an int literal, so the cast only adds noise and makes these long switch blocks harder to scan and review. Remove the casts throughout, including in the rarity switch, while keeping the serialized output and error behaviour exactly as they are.

In the rarity switch, each RarityEnumProto member writes a fixed wire number through ProtoBuf.ProtoWriter.WriteInt32. Common through Mythic write 0 to 4, None writes 5, and any other value goes to ThrowEnumException. Every literal carries an (int) cast. Integer literals such as 0 or 5 are already of type int in C#, so the cast changes nothing at compile time. Dropping it leaves the same overload call and the same bytes on the wire. I want this to be a purely cosmetic change, so every case keeps its number, including the non-obvious ones like None mapping to 5. The default branch stays as it is.

The same pattern appears in the other enum writers: PurchasePackTypeEnumProto, StoreEnumProto, QuestGoalTypeEnumProto and LockedFeatureType. I'll clean those up together so the style stays consistent. In the LockedFeatureType block the casts sit inside an extra pair of parentheses. Removing only the cast leaves forms like WriteInt32((1), writer), which still compile to the same call, so I won't touch the rest of that block. Existing round-trip tests should keep passing unchanged. A check worth keeping is that each enum member serializes to its listed number and that an undefined value still throws.